The receiving code in the KomadoReflector namespace misspells "receive" as "Recieve" in names and in a region label, and a local elsewhere is spelled "endPoisition". The misspellings make the code harder to search and read, and they look sloppy in a public method. I want these spelling errors corrected without changing how anything behaves.

BufferedReceiver has a public method named RecieveCallback. ReceiveAsync passes it as the AsyncCallback to Socket.BeginReceive, and the callback passes it again when it issues a follow-up BeginReceive with the remaining buffer space. The region label above the constructor reads "Recive". Because RecieveCallback is public, renaming it to ReceiveCallback changes the class's surface. I probably need to search the rest of the project for any callers that name it directly and update them in the same change. The alternative of keeping the old name as a forwarding alias isn't worth it for a spelling fix inside one namespace.

The endPoisition local in the other file only matters for readability. Renaming it to endPosition leaves the returned byte count the same. Other misspellings of "receive" probably exist in files I haven't touched yet, so I'll grep for "Reciev" and "Poisition" across the project. A test mainly needs to confirm that the project still compiles and that an async receive still completes through ReceiveCallback, including the partial-read path that reissues BeginReceive.